The coin effect coroutine in BonusCoinEfect keeps a computed speed value that nothing reads, and it names a horizontal X target as a "width". Across the codebase, several locals have misleading or dead names. These should be cleaned up so readers don't misjudge the motion logic. Behaviour must not change.

In the coin effect coroutine, `speed` is computed as `jumpSpeed * 0.001f`, and its own comment admits it is never read. The loop adds `jumpSpeed` to `position.y` directly each frame. The variable therefore suggests a scaling that does not happen. `targetWidth` is actually an x coordinate: the current x plus a random offset between -0.15 and 0.1, which `position.x` lerps toward. I'm deleting `speed` and renaming `targetWidth` to `targetX`. I'm deliberately not routing `jumpSpeed` through the scaled value or deltaTime. The frame-rate-dependent rise is existing behaviour, and changing it belongs to a separate decision.

This is part of a wider naming pass in the same spirit. Other examples are `startPosition` to `currentPosition` in ObjectMoveData, the `digStart` local that shadows a field in CameraManager, and dropping unused vectors in MainObjectManager. Every other use of `targetWidth` in the coroutine probably needs the new name, and the compiler will catch any that is missed. No test should see a difference. A check that coin trajectories match before and after is enough.